When a farm's XML service answers with an error, the client does not recognise any of the error ids. Every refusal, such as bad or expired credentials, a password that must change, a locked account, a workstation in maintenance or a failed password change, reaches callers without its specific meaning. Faults in the request or the service itself, like a version mismatch or a service that is unavailable, also fail to move on to the next service. Each known NFuse, MachineControl and admin error id should turn into its matching exception, so that callers can show the right message or fail over.

Today `errorConversionMap` is created empty with an initial capacity of 36, and the comment in `findMatchingException` says it is filled only through the two add methods. Nothing in this class calls `addWireExceptionMapping` or `addTSExceptionMapping`, and I probably won't find a caller anywhere else. So the lookup on `errorInfo.getErrorId()` returns null for every id. The code then takes whatever fallback sits on the null path, and no specific exception is ever built. That explains the symptom. The translation machinery exists, but its table is never filled.

The add methods suggest one alternative: let each transaction register the ids it cares about. I don't want that. The error ids belong to the protocols, not to single transactions, and per-class registration would make the result depend on which classes have been initialised before the first error arrives. I'll fill the table once, in a static constructor on the class that owns it. In C# the field initialiser runs before the static constructor body, so the map already exists when the add calls run.

The split between the two kinds matters more than the list itself. The ids version-mismatch, bad-request, parser-error, no-server and service-unavailable describe a problem with the request or the service. They become wire exceptions, so the next configured service is tried. Everything else is the service's real answer and becomes a `TransactionStatusException` with a specific error id. That covers the NFuse credential, licensing, ticketing and workstation ids, the MachineControl ids such as no-machine, in-maintenance-mode and timed-out, and the admin password-change ids. Every constant must exist on `TransactionStatusException`, so I need to check that every `ErrorId_` name I use is really defined there. The MachineControl "in-maintenance-mode" id and the NFuse "workstation-in-maintenance" id are distinct and get distinct error ids (`ErrorId_WorkstationInMaintenancePowerOff` and `ErrorId_WorkstationInMaintenance`). I'll keep them apart.

Edge cases: the table ends up with about 39 entries, more than the capacity hint of 36. The HashMap just grows, so I'll leave the hint alone. Each string key must be unique across the three protocols, or a later registration silently replaces an earlier one, and I'll check the list for that. Ids not in the table still go down the existing null path unchanged. I'll also remove the now-misleading comment about the map starting empty.

Other code depends on these ids coming through. `MPSLaunchImpl` and `MPSDesktopControlImpl` each hold an `ERROR_TYPE_MAP` that should turn a transaction error id into a `DesktopUnavailableErrorType`. In `MPSDesktopControlImpl` the field is declared but never assigned, so it needs an initialiser plus entries for the power-off maintenance and no-machine ids. `MPSLaunchImpl` needs entries for workstation-in-maintenance, no-available-workstation and connection-refused. A password-change transaction against the admin extension path also needs this table, because its refusals are only useful if old-password-invalid and the other admin ids reach the caller.

Tests should feed `findMatchingException`, or the public throwing method above it, an error info for each id. For each wire id they should check that the result is a wire exception. For the others they should check a `TransactionStatusException` with exactly the expected error id. A separate case should confirm that an unknown id behaves as it does today. For the desktop paths, a launch answered with no-available-workstation should surface as `DesktopUnavailableErrorType.NO_AVAILABLE_WORKSTATION`.